The routine that walks every Outlook store looking for the "IxleTro Shredder" folder, and then either empties it or counts its mail, is cluttered with throwaway variables. These include a redundant cast copy of the folder being iterated, a byte counter declared only to be overwritten, a temporary string for the registry read, and a misspelled zero counter. I want that code tidied so it is easier to read and maintain, with behaviour left exactly as it is today.

Right now the loop over applicationObject.Session.Folders keeps a separate variable, uppsell, that holds nothing but mapiFolder cast back to MAPIFolder. The inner foreach then walks uppsell.Folders to find "IxleTro Shredder". The cast adds nothing because mapiFolder already has that type. In the delete branch, bytes is set to 0 and then passed straight into CountEmailsSize, which overwrites it. The registry read puts the value into a string a and converts it on the next line. The count branch passes a local tempamoutn, always 0, into CountEmails.

I plan to inline each of these. The inner foreach iterates mapiFolder.Folders directly. bytes is declared from CountEmailsSize(SOSfolder, 0). The GetValue("TotalBytes") result is cast and handed to Convert.ToInt64 in one expression, still inside the same try/catch. CountEmails is called with a literal 0. I leave the structure, the order of operations and the existing comments alone, including the comment that sizes must be read before emptying. SITEmptyFolder still runs after the size is counted. The literal 0 passes the same starting value as the old locals, so CountEmailsSize and CountEmails see identical input.

A null or non-numeric TotalBytes behaves as before, since the conversion is still in the same try. Nothing outside this method should need to change. A test should check that the counted amount, the shredded count and the stored TotalBytes come out the same as before for a store that has the folder and for one that does not.